Our game tests have no coverage for J04. In that flow, tapping the right arrow on the house navigation bar while in the workshop should lead on to the next building, the dino pen. We want a test that checks the user really reaches the pen from there and then leaves it cleanly.

The J04 scenario needs a member who owns a pen with a dino in it, the way the tutorial leaves them. Otherwise the pen is probably not among the buildings the bar cycles through. So I set that up through the villager helper by cross-linking dinos[0] and dinoZoos[0] by id. Then I open the first building of type 5, which is the workshop, tap houseNaviBar/rightBtn, and wait up to 300 steps for ZooEditDialog(Clone) to be shown and not hiding. After that I leave.

The right arrow sits on the screen's right edge, so the visibility check in the tap-point helper matters here. Today it accepts x <= Screen.width, which counts a point at exactly Screen.width as on screen even though pixels run from 0 to width minus one. I am tightening it to strict < for both width and height, so an arrow pushed just off the edge does not pass as tappable.